Two problems with curves. First, a freshly created curve draws its long-delay band with a 1.1 floor, but once the curve type is changed, even back to the default, the floor is 0.5. The same settings should always give the same plot. Second, deleting a curve removes its shared-list entry by name. That only works if names are unique. Deleting a curve should remove exactly that curve.

`longLThresh` starts at 1.1 and only becomes 0.5 in `ComoBox_SelectionChanged`. The handler sets 0.5 for every type, so the 1.1 only applies before the first type change. That makes the initial plot differ from the same type reselected. Setting the floor per type inside the handler would not help, because the handler already uses 0.5 for all of them. The right fix is to start the field at 0.5 and update the doc comment and the handler comment. At least one sibling curve class has the same 1.1 start and needs the same fix.

Every `DelButton_Click` calls `Remove()` and then `Tools.CurveList.Remove(name)`. One comment admits this needs names to be unique in the list. If two curves share a name, the wrong entry could go. I'll add `Tools.RemoveCurve(this)` so removal is tied to the curve instance, and switch every curve class's handler to it. `Remove()` itself should keep leaving the list alone. Tests should check two things:
- A new curve's band floor matches what it is after reselecting its type.
- Deleting one of two same-named curves leaves the other in the list.